The Selection list window in the results browser should be dependable and easy to maintain. It lists the selected board items in a filterable list, but the code talks to that list and to each item's layer, aperture, type and bounds through members whose names are unclear. That makes it hard to check whether the window does the right thing.

Opening Edit > Selection list should show one numbered row per selected item. Sorting the number column should order rows by value (1, 2, 3…). A filter such as ">10" on that column should keep only rows 11 and 12.

Today the constructor builds the five columns by calling M3A6xgSuTR on the list view, and it hooks the count label up through wDxYYDtUnq with a delegate from Columns.FilterSettings. The refresh path clears the filters with wlL6W2BmO0, fills U0hY2waAAL, and then calls TSpYcKKp49. From how U0hY2waAAL is used (AddRange, Count and an indexer whose result has a Tag), it is probably just the item collection. The designer section sets eight boolean options through single-argument methods and assigns a few properties with unclear names as well. The row builder reads netListing.NKSLWagL9S, CdULV0WbEA, CX1LxgR4xa and p2YLqZmIyZ. None of these names says what it holds, so I can't tell by reading whether the columns line up.

I want every one of these calls to go through the list view's readable API:
- AddFilterColumn builds the columns.
- AddFilterUpdatedHandler hooks up the count label, using the FilterSettings.ColumnSorter delegate from the FilteredListView namespace.
- ClearFilters clears the filters, Items holds the rows, and UpdateStatusText refreshes the status.

In the designer block, the options become plain property assignments:
- CanClearFilter, CanCopy, CanExcludeFilter, CanExport, CanIncludeFilter, CanPageSetup, CanPrint and CanPrintPreview.
- ShowFilterControls, Filters, IgnoreCase, EmptyMessage, ShadeColor, ShadeSortedColumn and SortAscending.

This reads like any other WinForms control and leaves the column widths, alignments and data types exactly as they are.

The primitive's side gets the same treatment:
- The layer column becomes Layer.Label.
- The aperture column becomes Layer.Observer.Find(ApertureIndex), formatted to two places as before.
- The type column becomes GraphicType, and the position becomes Bounds.GetCenter().
- The deselect menu calls Deselect(false) on each selected row's tag.
- The highlight path reads the first selected row through Items.

These are meant as renames only. The control flow, the BeginUpdate/EndUpdate bracketing and the Enabled toggling stay as they are.

A few behaviours have to survive the change:
- A negative aperture index must still add an empty subitem, so every row keeps the same number of columns. Filtering and sorting by column index depend on that.
- The first column is declared with LVFDataType.Number. Sorting it must order rows numerically, not as strings, where "10" would come right after "1".
- The count label reads Items.Count after a filter update, so it should follow what is left after filtering. I should check that the filter really removes rows from Items rather than hiding them.

Other parts have to line up with this. The FilteredListView side needs a header class that holds each column's data type, filter text, size and the sort state. The sort state should flip direction when the already-sorted column is clicked and sort ascending when another column is clicked. The sub-item hit tests currently send LVM_SUBITEMHITTEST straight to the window handle. I'll route them through the managed ListView.HitTest instead, so the row and column index come from the control itself, with -1 where there is none. The bounds checks against Items.Count and Columns.Count that follow some of the hit tests remain in place.

The test should drive the real window:
- Put twelve pads on a layer and select them all.
- Open the browser through "&Edit" then "Selection &list", and pump events until twelve rows appear.
- Sort column 0 ascending and expect "1", "2", "3" first.
- Set the filter ">10" on column 0 and expect exactly "11" and "12".

That covers row building, numeric sorting and filtering through the readable members in one pass.